The Android utilities test never exercises GetAndroidAssets. When the Java side returns no asset list, the method should give back null rather than throw. A test should pin down both a folder with files and one with nothing.

Today GetAndroidAssets calls GetRawObject on the object returned by getAssetList and checks only whether the raw pointer is zero. If the call hands back no object at all, the method throws instead of returning the documented null. The fix in Utils is to test for a null object before reading the raw pointer. I keep null, not an empty array, as the result in that case, because the comment tells callers to check for null. Switching to an empty array would change that contract for callers.

In the existing device test I register a getAssetList handler. For "Data" it returns a one-item array containing "a.json", and for any other path it returns null. The test then asserts that "Data" yields exactly that array and that "Empty" yields null. I still need to confirm how the fake AndroidDevice turns the handler's string array into something that ConvertFromJNIArray accepts.